Several things in the demo scene are in awkward places. The first map trigger zone, and the group of fifteen skeletons that spawn with it, sit far out in a corner of the map. The friendly guard NPC stands right next to the soldier's patrol route and the creature. The zone volumes are also tall, one-unit slabs rather than floor markers. The layout should be rearranged so the trigger and its spawn wave sit within the play area the player actually walks. The guard should be out of the soldier's way, and zones should read as flat areas on the ground.

The scene setup creates the TriggerMap1 zone at (-20, 28). It places the "Spawn" move spots around (-20, 42) and lays out the fifteen Spawn skeletons in a five-wide grid from x -26 and z 40 upward, so the wave sits beyond the trigger on the positive-z side. The guard stands at (-20, -14), patrolling a small triangle around that point. That is close to the soldier, whose patrol runs through points like (-14, -4) and (-16, 0), and to the creature at (-14, -7). Every zone goes through Zone, which builds a trigger box one unit high. I think the trigger corner is probably poorly reachable, and the guard area crowded, but that is a judgement, not something the code proves.

I want to move the trigger group to the other side of the map without changing how it works. TriggerMap1 goes to (14, -2). The spawn spots form a triangle around (14, -16), flipped so the outer points lie at z -18 instead of +2 from the centre. The skeleton grid runs from x 8, and each row goes 3 further in negative z. That way the wave still sits beyond the trigger, now on the negative-z side. The guard moves to (26, 14) with a small patrol toward (28, 14) and (26, 16). I keep it as a small triangle rather than redesigning its AI. Zone height drops to 0.2 so zones act as flat pads. They stay triggers, so contact should still register, though the pad height and the unit colliders still need a look.

Edge cases: the Sea zone is at (26, 0) with depth 24. Depending on how Box anchors, the guard's spots at z 14–16 may sit just outside it or inside it, so I need to check that. I also need to check that the new spawn grid (x 8–20, z -14 to -20) lies on walkable ground clear of other objects. A play test should confirm the player can reach TriggerMap1, the wave walks to its spots, and the guard patrols without entering the sea.